On Mono, saving the settings writes every user setting still at its default value as empty. After the next start, folders and colours come back blank or wrong. Every setting should survive a save and reload with its configured default or assigned value.

Today the test helper TempLibrary avoids the problem only for tests. Its static constructor reads every setting before any test saves, so the values stay in memory. The program itself gets no such protection, and it is probably only read-ahead that keeps values alive, not what gets written. The cause is Mono's save: a user-scoped property that was never assigned counts as still at its default, and Mono writes it empty. The fix belongs in Settings.Save in a hand-written partial part of the settings class. Before calling base.Save, it reassigns each property that carries UserScopedSettingAttribute to its own value, so each one is written. Application-scoped properties are skipped because they are not saved. UIListBackground has no default attribute yet, so I give it "White".

With the fix in place, the TempLibrary read-ahead can go. The test sets MusicFolder to a folder under the temp path and saves, then reloads. It checks that MusicFolder kept the new value and that DefaultSaveFolder is unchanged. It also checks that PlaylistNewestCount is 100 and that UISpectrumLight is LightGray, which pins down both a numeric default and a colour default.